Button styles are inconsistent across the app. The same kind of button is assigned different styles depending on the screen: LighterStyle, Secondary, Normal or Default for ordinary buttons, and PrimaryStyle, Primary, Main or Ok for the main action. The Google sign-in wizard's Next, Back and Login buttons should follow the same reduced set of styles as every other dialog, so buttons look alike everywhere.

The wizard builds its navigation buttons in code. buttonNext and buttonPrev use AdvancedButtonStyle.LighterStyle, and loginButton uses AdvancedButtonStyle.PrimaryStyle. Other screens do the same job with Secondary, Normal, Default, Primary, Main and Ok. That many near-duplicate names makes the look drift from dialog to dialog. The codebase is moving to two values, Standard for ordinary buttons and Blue for the emphasized action. Here that means Next and Back become Standard and the Login button becomes Blue. Nothing else in this setup changes: sizes, locations, ImageAlign, visibility and click handlers stay as they are.

I map by visual role, not by old name. In one connection dialog, for example, Main was on Cancel and now becomes Blue. So I keep whatever emphasis each button already had and only normalize the name. If the old enum members are removed, every remaining use must be updated or the build fails, so I still need to check the files I haven't changed. Nothing in code checks the look, so I would check by eye that Login stands out and that Next and Back match other dialogs.